The pooling method in AudioActorFactory names the actor it hands out `val`, which says nothing about what it holds. It should use a descriptive local name so the pop-reset-track flow reads clearly, while behaviour stays exactly as it is today.

Pop takes an actor from _actorPool if the pool has any (it calls Create_() when the count is zero or below). It resets Source.Pitch and Source.Volume to 1f, because reused actors keep their last values. It then adds the actor to _activeActors and returns it. All of that is fine. The only problem is the local name `val`, which hides that this is the actor being recycled, next to a comment that talks about "reused actors". I'm renaming it to `actor`, which matches the audioActor parameter naming used in Pool_, and leaving every statement and its order unchanged.

This is a rename of a local inside a private method, so no callers or signatures are affected. The other changes in the project probably have the same naming intent and still need a look, but nothing here depends on them. Any existing test that checks that a popped actor has pitch and volume reset to 1f and is tracked as active should still pass unchanged.